The Map01 opening cutscene can throw a null reference and stall partway through. This happens when the smoke effect object was never created, or its lookup failed. Models and effects also seem not to be ready in the pool before the CG starts playing. The cutscene should play through reliably, with its assets prepared before it begins.

Twice in the cutscene, the smoke effect yanwuEffectobj gets reparented under PreShowTransform. The first time is before the boss is destroyed, because the effect sits inside the boss hierarchy. The second time is after step 6 has attached it to Monster_303's bone. Both places dereference yanwuEffectobj with no check. If the effect was never spawned or could not be found, the coroutine throws and the CG stops. The simplest fix is to guard each reparent with a null check. Destroying the boss or playing the hit animation does not depend on the smoke, so skipping the reparent is fine. Step 12 will probably still need to cope with a missing smoke object when it looks it up by name, and that needs a look.

PrePlayCGModel waits for end of frame so that objects parented that frame are in the pool. But it never actually triggers the preloading. I'll call PreLoadAllModels and PreLoadAllEffects at its start, before that wait, so the pool is filled before the callback runs. A test should run the CG with the smoke effect missing and confirm it completes. It should also check that the models and effects exist before the first step.